Maths.XY2DistSq makes every caller pass its four result variables by reference, so each one must be declared and initialised first even though the function only writes them. Callers should receive these results as plain outputs, and every call site should build against that form.

In this arc-drawing path, the code calls Maths.XY2DistSq on the three picked points once Points2Circle succeeds. It passes distSqFirst, distSqSecond, distance and orientation by ref. It then reads orientation, first checking that its magnitude passes a threshold and then taking its sign as the turning direction. The call sites in the other files treat the four slots the same way: they are all results. At least one caller initialises them to zero only so the ref form compiles. Since the callee only produces these values, out is the honest contract. It lets the compiler confirm that XY2DistSq assigns all four on every path. It also frees callers from the pre-initialisation.

The parameter change breaks every caller, so each ref call site has to switch to out. That includes the ones qualified as MIRITIA.Core.Maths. Some Surfaces files probably also need a using for MIRITIA.Geometry. Semantics stay the same unless XY2DistSq used to read its inputs, which still needs a look. A test should pin down that orientation keeps the same sign and magnitude for clockwise, counter-clockwise and near-collinear triples.